The connector client repeats the socket subprotocol name and the 1 MiB message size limit as literal values in several places: the handshake, the receive loop, outgoing batching and HTTP response reading. If the protocol's shared definitions change, the client can silently drift from them. These values should come from one authoritative place, and the client's behaviour should stay as it is today.

Today `RunSocket` offers the literal subprotocol "rensaria.v2+json". The receive loop throws a `JsonException` when a frame is not text or when `message.Length + value.Count` exceeds `1024 * 1024`. Batching stops once the running serialized UTF-8 size exceeds `1024 * 1024 - 512`. Response body reading throws "Response too large." when `buffer.Length + read` exceeds `1024 * 1024`. That is four separate copies of two protocol facts. `DurableProtocol` already handles serialization for these messages, so it is the natural owner. I plan to reference `DurableProtocol.Subprotocol` and `DurableProtocol.MaxMessageBytes` rather than introduce a private constant in this class, which would still leave the client holding its own copy. Before switching, I need to confirm those members exist and hold exactly "rensaria.v2+json" and 1024 * 1024. Otherwise the handshake or the limits would quietly change.

The 512-byte headroom in batching is specific to this client's framing, so it stays a local literal subtracted from the shared maximum. The comparisons keep their strict greater-than form, so a message of exactly the maximum size is still accepted on receive and on response read. Tests should check that the socket requests the shared subprotocol value. They should also check that a message or response exactly at the maximum passes and one byte over throws. Finally, a batch stops before its serialized size exceeds the maximum minus 512.